The turnover (换手) statistics bars in the FuturePro widget are drawn wrong. Each of the four categories (duo kai, kong kai, kong ping, duo ping) has a main bar and a yellow segment, but the yellow segment is scaled against the main bar instead of the shared maximum, so the bars do not add up to a length proportional to the count. Also, after switching to another security, trade pushes already queued for the old one still get counted into the new statistics. The bars should be proportional, and the statistics should only reflect the currently selected security.

Right now each category has a main rectangle whose width is ActualWidth / 5 * 0.7 times (count minus yellow count) divided by maxValue. That part is fine. The yellow rectangle, however, is set to yellowCount / count times the main rectangle's width. The main rectangle only covers the non-yellow part, so this scales the segment by the wrong base. With ActualWidth 500, maxValue 200, count 100 and segment 40, the main bar is 70 * 60 / 200 = 21 px and the yellow comes out at 40 / 100 * 21 = 8.4 px. The two together are 29.4 px, but a count of 100 against a max of 200 should fill 35 px. The yellow part gets too short, and the larger the yellow share is, the more it is off.

The fix is to give the yellow rectangle the same scale as the main one: ActualWidth / 5 * 0.7 times yellowCount / maxValue. In the example that is 14 px, and 21 + 14 gives the expected 35. I'm not changing the main width formula to cover the whole count, because the two rectangles are probably laid out side by side, so the main bar has to stay the remainder. The same change applies to all four categories. I'll also fix the explanatory comment so its arithmetic shows the new result. One useful side effect is that the yellow width no longer divides by the category count, so a zero count can no longer produce NaN or infinity there. A zero maxValue would still be a problem. I haven't checked how maxValue is guarded, so that still needs a look.

The second problem is in the push handler. It queues the accumulation and control updates through Dispatcher.BeginInvoke. If the user switches security between the push arriving and the dispatcher running the callback, the old security's trades are fed into CalculateHuanShouStatistic after the statistics have been reset for the new one. I'll read _security into a local before queuing, and inside the callback return early if it no longer matches. Comparing on the UI thread at run time is what matters, because that is where the switch is probably applied. If _security is a string, != compares values, which is what I want. If it is some other reference type, I need to confirm that equality behaves as expected.

Nothing else should need to change, as long as _security is the field that the security switch updates. I should still check that code path.

Tests should pin down two things. First, for given ActualWidth, maxValue, count and yellow count, the main width plus the yellow width should equal ActualWidth / 5 * 0.7 * count / maxValue (35 px in the example). Second, a push queued before a security switch must not change the statistics once the switch has happened.